Filtering a list by typing into the search box crashes when an item's type does not have the configured filter property, or when that property's value is null. Instead, such items should simply not match, so searching over mixed or partially filled data works.

Right now the text-changed filter looks up `filtertingMember` on each item's own runtime type. It then calls `prop.GetValue(item)` and `value.ToString().Contains(...)` with no null checks. If an item's type has no property by that name, `prop` is null and the `GetValue` call throws. If the property exists but holds null, the `ToString` call throws. Since lookups are per item, one odd item in a mixed collection is enough to break the whole filter.

I could skip such items before the loop or wrap the match in a try/catch. Null-conditional access is simpler. I make the `prop` lookup and `value` access null-conditional and compare the resulting `Contains` call with `== true`. A missing property or null value then just fails the match. I am excluding those items, not treating them as empty text. Empty text would match an empty search string, so that choice matters, and a test should pin it down. The test should also check that the case-insensitive substring match still works, and that other items in a mixed list are still filtered correctly.